The data-access code is cluttered with casts that exist only to make conditional expressions compile, such as casting to object before DBNull.Value or to int? before null. These casts are noise. Remove them across the codebase while keeping every parameter value and result exactly as it is today.

In the desktop save path, the nLink argument is built as desktop.Link > 0 ? desktop.Link : (object)DBNull.Value. The cast is there because the int and DBNull branches have no common type. The project's language version probably supports target-typed conditional expressions. If so, the compiler can type the conditional from the parameter it feeds, so the cast can go without changing behaviour. A positive Link is still boxed and sent, and anything else still becomes DBNull. I am doing the same sweep elsewhere: the (int?)null and (bool?) casts in the row mappers and the expression parser, the object cast for sign_date, and the DbParameter cast in SettingKey.

The risk is overload resolution. Target typing only works when the receiving parameter type is clear. If CreateParameter has several overloads whose value parameter types could each accept the expression, the call may become ambiguous or bind to a different overload. I need to check its signatures, and also that the language version is actually set high enough, since it is not confirmed. A test should confirm that nLink carries DBNull for Link of 0 or less and the integer for positive values.